The continue-confirmation and continue-limit code in BattleHudCommandBase is hard to read. Its local variables carry meaningless names such as `instance`, `instance2`, `empty` and `empty2`. In the gem-continue window code it is easy to mix up which string is the window title and which is the body, because the two are passed to the resource window in the reverse of the order they are built. I want these locals renamed to say what they hold, so the code can be reviewed and changed with confidence. Runtime behaviour must stay exactly the same.

When the gem option is on, the gem-continue path fetches the message table into a local called `instance`. It builds two strings named `empty` and `empty2`, both starting as `string.Empty`. For Dragon commands it fills them from the WindowMsg_116 keys, and for everything else from WindowMsg_115. It then calls `commonWindow.pushUseResourceWindow(empty2, empty, ...)`. The only way to know that `empty` is the formatted body with the gem cost and `empty2` is the title is to read the `getMessage` keys. The argument order is title first, body second, which is the opposite of how the locals are numbered. That is exactly the kind of thing that invites a swapped-argument bug in a later edit.

The two lookup methods, one returning `getContinueInterval` and one returning `getMaxContinue`, have the same problem in a smaller way. Each switches on `CommandData.Type`. In the Monster case the accessor is `instance2` and in the Dragon case it is `instance`. The names carry no meaning, and their order even suggests the cases were written backwards.

I'm going with plain renames: `messageTable`, `body`, `title`, `monsterTable` and `dragonTable`. I could have restructured these paths instead. One option is calling `Singleton<...>.Instance` inline and dropping the locals. Another is pulling the 115/116 key choice into a small helper, or declaring `body` and `title` only at assignment instead of initialising them to `string.Empty`. Those options either change more lines than the readability goal needs, or they touch control flow I'd then have to re-verify. Keeping each local in place and only giving it a name keeps the change mechanical and easy to review.

Each switch case already opens its own braced block. So reusing `monsterTable` and `dragonTable` in both the interval method and the max-continue method causes no name clash, because the scopes don't overlap. I also need to make sure none of the new names shadow a field or another local in the enclosing method, especially around the `pushUseResourceWindow` callback. The delegate only uses `hash` and `hashAccessor`, so `title` and `body` are captured nowhere. The `(int)` cast on the dragon max-continue value stays. `continueCostGem` and the `IsOpenWindow` guard on `BattleHudContinueManager.Instance` are left as they are.

Nothing else should need to change. These are method locals, so no callers, serialised fields or Unity inspector bindings depend on their names. Nothing outside the file should reference them, but a quick search for the old names in this class is cheap insurance.

A test here only has to confirm that behaviour is identical. For a Dragon command, the window should show the WindowMsg_116 title and the body formatted with the gem cost; for a Monster, the WindowMsg_115 pair. In both cases the title must reach the first argument and the body the second. The interval and max-continue lookups should still return the table values for each command type. Any other type should still fall through with whatever default `result` had before.